The UI panel scripts, including the shop panel, hold the `UIRootMain` found with `GetComponentInParent` in local variables named `main4`, `uiRootMain4` or `rt4`. The trailing "4" means nothing, and these names make the purchase, popup and navigation code harder to read and review. Across the shop panel and its sibling panels (empty/home, weapon, power-up and others), these locals should get plain, meaningful names. Behaviour must stay exactly the same: the same calls on the same root, and the same popups, locks and navigation entries.

Throughout `UIShopPanel`, almost every method that touches shared UI calls `GetComponentInParent<UIRootMain>()` and stores the result in a local called `main4`. `OpenByCategory` calls it `uiRootMain4`. The local is then used for the bottom menu, the navigation stack (`navi.Push`, `LockHWKey`, `UnlockHWKey`), the wall panel lock animations, `commonPopup` with its `onConfirm` and `onFinish` handlers, `shopPanel.OnClickShop`, `TryShowInterstitialAd` and `WhenCloudSyncConflict` for cloud sync. The "4" suffix carries no information. It is unclear why it is there, and it suggests there are other root variants when there is only one.

The fix is a pure rename. In the shop panel I use `root` for the handle, which matches what I'm choosing for `UIWeaponPanel`. In `OpenByCategory` I use `uiRootMain`, the same name I'm giving it in `UIEmptyPanel` and `UIPowerUpPanel`, where the files already write the type out explicitly. I keep `var` where the file uses it and the explicit type where the other files use that. I could pull the lookup into a cached field or helper, since the repeated calls suggest one, but that would change when the root is resolved. `UIEmptyPanel` null-checks the root during teardown and inside its async sign-in callback because the hierarchy may be gone, so caching could change behaviour. A rename avoids that risk.

The part that needs care is the closures. Several lambdas capture the local: the back-navigation action passed to `navi.Push` in `OnEnable`, the `onFinish` handler in `OnPurchaseResult`, and the `onConfirm` handlers that redirect to the soft or hard currency shop category. Every reference inside those bodies has to change with the declaration, or it won't compile. In `BuyStaminaEx` the local is declared at method scope and used inside the `subActions` delegate for cloud sync, so that use has to change too.

Scoping is the other thing to check. Several sibling `if`/`else if` branches each declare their own local, as they did before, and reusing `root` in disjoint scopes is fine in C#. I also need to confirm the class has no field or property named `root` that the new local would now shadow. If it does, unqualified uses in those methods would silently bind to the local. The same check applies to `uiRootMain` in the other panels. None of the surrounding logic changes: the order of `LockHWKey`/`UnlockHWKey`, the popup keys such as "POPUP_SHOP_SYNC", "POPUP_BUY_COMPLETE", "POPUP_FOOD_FULL" and "POPUP_MAXFOOD_FULL", the analytics `LogEvent` calls and the purchase calls all stay as they are.

The same rename goes through the sibling panels that share the pattern. In `UIEmptyPanel` it covers `OnDisable`, `OnEnable`, `ComeAction`, `LoginWithPanelLock` and `OnClickDailyAttend`. In `UIWeaponPanel` the `rt4` locals in the buy and upgrade paths change, and in `UIPowerUpPanel` the `OnEnable`, shortfall popup and `GoToPowerUp*` helpers change. Other panels probably follow the same convention and need a search for the leftover suffixed names.

No new test is really needed. The project must compile with no new warnings about shadowing, and a search for `main4`, `uiRootMain4` and `rt4` should come back empty. A manual smoke check is still worthwhile. Opening the shop and pressing back should return through the shop button. A failed purchase result should show the sync popup and release the back key. A successful one should show the completion popup with the key re-locked until it finishes. A currency shortfall should land on the matching shop category.